The user management window no longer builds against the current version of the shared Solmevel and Minolin.Presentation.Controls libraries. Its message-box calls refer to a button-set member spelled `Ok`, but the library now spells it `OK`. Its import of `Solmevel.Extention` also assumes that name is a namespace, and it no longer is. Until this is fixed, the UI project cannot be built or shipped.

The window should compile again and behave exactly as before. Every warning and error dialog should still show a single OK button with the same text, title and icon.

Today this window handles server callbacks for password reset, settlement revocation, status change, access templates, user listing and user removal. It also validates the search fields and checks that a user is selected before acting. Each failure or warning path calls `ExMessageBoxWpf.ShowMessageBox` with `MessageBoxFaButtons.Ok` and an icon such as Error, Warning or Hand. The file opens with `using Solmevel.Extention;`, which treats `Extention` as a namespace.

The need comes from the libraries, not from this window's logic. The button enumeration now names its single-button member `OK`, so every `MessageBoxFaButtons.Ok` reference fails to resolve. `Solmevel.Extention` now appears to be a static class rather than a namespace. A plain using directive on it is then an error, so I import it with `using static Solmevel.Extention;`. That keeps its static members in scope, and probably any extension methods this window relies on, without changing call sites.

I considered an alternative: ask for an `Ok` alias in the enum, or keep the old spelling alongside the new one. That would hide the break here, but it would leave two names for one button, and other windows are already moving to `OK`. The card transaction report window and the new card search and item-revocation windows all use `MessageBoxFaButtons.OK`. Aliasing a namespace back into existence isn't possible once the name belongs to a class, so `using static` is the direct fit. I rename the enum member at each call site instead of wrapping the message box in a local helper. The calls already differ in title and icon, and a helper would be a larger change than the fix needs.

The main trap is the rename itself. A blind replacement of `.Ok` with `.OK` would also hit `Result.Ok`, which other files in this change compare against, and that would break them. In this window the result checks use `Result.Success` and `Result.AlreadyUserIsNotSettle`, but I still restrict the edit to `MessageBoxFaButtons.Ok`. The confirmation dialogs, such as the one before resetting a password, pass their own button set and compare the returned value. I need to look at those arguments to confirm they don't name an `Ok` member too, or compare the result against one. Titles, message strings and icons stay untouched, so Hand stays Hand and the empty titles stay empty.

Beyond this file, the card transaction report window drops its `ClientSocket.ClassExtentions` import and gets the same enum rename. Other windows that use the old spelling or the old namespace import probably need the same treatment. A project-wide search for `MessageBoxFaButtons.Ok` and for `using Solmevel.Extention` should find any stragglers before the build is attempted.

For verification, the first check is that the UI project compiles cleanly with no unresolved symbols. Beyond that, I want to pin down the following:
- Selecting no user and pressing each action shows the "please select a user" warning with one OK button.
- Trying to deactivate or reset the password of the current user still shows the same refusal text.
- The search validation still stops at the first incomplete field with the matching message.
- A transport error still logs through `Program.Logger.AddLog` and shows the generic `App.GetMessage(null)` text.

Any confirmation dialog should still return values that the existing comparisons recognise.